The font base class exposes its glyph count, font header table, other sfnt tables and glyph lookup method under unclear names. That makes glyph-table parsing and glyph rendering code hard to read and review. Give these members descriptive names and update every caller, with no change in behavior.

The glyph table reader sizes its offsets array from c_K7.c_E8 plus one. It reads short or long loca entries depending on c_K7.c_W6.IndexToLocFormat, and it resolves composite components through c_K7.c_N7. Nothing in those names says "glyph count", "head table" or "glyph lookup", so anyone reading the offset or composite code has to look up the base class to follow it. I'm renaming the abstract members on the base class: c_E8 becomes NumGlyphs, c_W6 becomes HeadTable, c_N7 becomes LookupGlyph, and the cmap, hmtx, vhea, GSUB and hhea accessors get matching names.

Because these are overrides, every subclass and every caller has to change together. That includes the hmtx reader's leftSideBearings sizing and its comment, the glyph outline builder, and the CFF interpreter's string overload of LookupGlyph. It is a pure rename, so a clean build plus the existing parsing and rendering tests should be enough. Reflection or string-based member lookups probably deserve a search anyway.